Some loop variables in the Double Eagle wild-substitution controller have cryptic names. The trail-hiding loops use `wt`, and the substitution pass uses `a` as its index. This makes the code hard to follow during review and debugging. Give them descriptive names without changing behaviour, so readers can tell at a glance what each loop iterates over.

The controller hides every entry in `soaringWildsVfxList` in two places: once at initialization, and again when `bonusTriggering` is reset before the cabinet lights return to "Lumberjack_Idle". Both loops call the element `wt`, which only makes sense if you already know it is a wild trail. The first aggregation pass walks `grid.currentData.substitutionData.substitutionCoord` backwards from `Count - 1` down to zero using an index named `a`. That reads like a throwaway and hides the fact that it indexes coordinates. I'll rename these to `wildTrail` and `coordIndex`. I'm keeping the loop forms as they are, including the reverse iteration and the `>= 0` bound, rather than turning the index loop into a foreach. The reverse order may matter to how `columnWildsSteps` gets built, so touching it goes beyond a rename.

The names are local to each loop, so nothing outside needs updating. I should still check that no enclosing scope in this method already declares `wildTrail` or `coordIndex`, because C# rejects shadowing. No test should change. Existing behaviour around trail visibility and substitution ordering should stay exactly as it is, and a quick compile plus a spin with substitutions would confirm that.